In the UML2 XMI serializer, the private field that stores the interned .NET namespace string "CalreVik.Uml2" is named as if it belonged to the MOF2 model. It is used to map the model namespace to the UML XML namespace and prefix, and to route objects to their own attribute serialization. The misleading name invites confusion with MOF-related code and makes the namespace mapping harder to follow. Please rename it so it reflects the UML2 namespace it holds. Serialization behaviour must stay exactly the same.

Right now the serializer interns "CalreVik.Uml2" through NT.Add and keeps the result in a field called _implCalreVikMof2Ns. GetXmlNs and GetXmlPrefix compare the incoming implNs against that field by reference and return _umlNs or _umlPrefix when it matches. SerializeObject does the same comparison before casting the current object to ISerializableXmi2 and calling SerializeAttributes. The value is clearly the UML2 namespace, and the surrounding comment says as much, so the "Mof2" in the name is simply wrong. It probably survives from similar generated MOF serializer code.

The fix is a plain rename to _implCalreVikUml2Ns, applied everywhere the field appears: the declaration, the NT.Add assignment, both namespace and prefix overrides, and the SerializeObject check. I am leaving the interned string and the ReferenceEquals comparisons alone. Switching to string.Equals or inlining the literal would change semantics and the cost of lookups, and neither is in scope. The field is private, so nothing outside this class can refer to it. Still, I should search the project for any other occurrence of the old name, for example in partial class parts or in whatever generates this file. If a generator produces it, its template probably needs the same rename or the old name will come back.

Behaviour should not change at all. A useful regression check is to serialize a small UML model before and after. The output should still use the UML namespace and prefix for CalreVik.Uml2 types, and element attributes should still be written through ISerializableXmi2.